The stock bin extract in the Sage200 Stock workbook has no automated test. This path is different from the other extracts because a criteria dialog opens, and in it the user must tick the locations to extract bins for before pressing its button. I want a test that runs the Extract on the "Bins" sheet with every listed location ticked. It should check that the bins of the items in those locations are written with their stock and a checksum. It should also confirm that re-importing the untouched sheet reports no new or updated records. This guards against silent drift when importing.

The existing MasterData3Tests cover other extracts through the MasterDataTests helpers. Those tests open a sheet with OpenSheet, clear the data rows, call Extract with the dialog answers, and then read cells back with Cell. The earlier test in this class checks a joined row such as "BIG ORDERS|Orders over 500|500|2.5" and checks that column 2 starts with "_01", which is the checksum marker. The bin extract cannot be driven the same way. Its criteria dialog holds a CheckedListBox named InpLocationList, and Extract probably only answers button prompts, so it never ticks anything. With nothing ticked, the extract would likely return no bins.

I could give Extract a hook for editing controls, but that would widen a shared helper for one case. Instead I run a WinForms Timer at a 50 ms interval while Extract blocks. On each tick a handler walks Application.OpenForms, searches each form's controls recursively for InpLocationList, and checks every item. Running it repeatedly is harmless, and the list gets filled even when the dialog appears late. The Using block disposes the timer so it cannot leak into later tests. The answers "Overwrite All" and "OK" handle the overwrite prompt and the dialog button.

Before extracting, I clear A5:L8 so the result cannot come from stale rows. I count the filled rows through column 3 within the first 20 rows from row 5. For the assertions, one row's columns 3 to 6 must join to "WIDGET01, Widget|HOME|Unspecified|100", and every written row must carry a "_01" checksum. Finally, ImportSheet with "OK" and "No" must produce a message containing "Imported 0 new, 0 updated records". That proves the checksums match the values as written.